In SoundManager, the single-argument PlaySFXOnce takes a string called `clip`, yet it holds a clip name, not an AudioClip. Its sibling overload calls the same thing `name`. The name should say what the argument is and match that overload, with behaviour unchanged.

Right now PlaySFXOnce(string clip) walks _sfxSources and returns early if any source is playing and its source.clip.name equals the argument. Otherwise it calls PlaySFX with that string, volume 1, delay 0 and both flags false. The argument is only ever compared with a clip's name and passed on as a name, so `clip` misleads anyone who reads `source.clip.name == clip` as comparing two clips. The overload next to it already takes `string name`. I'm renaming the parameter rather than changing its type. Taking an AudioClip would force every caller to resolve a clip first and would differ from PlaySFX, which this method calls with the same string.

The rename is source-compatible for positional calls, and overload resolution depends on parameter names only when arguments are named. Any caller that passes `clip:` as a named argument would stop compiling, though, so I still need to search the callers. A test should pin down that a second call while the same-named clip is playing doesn't start it again, and that a call with nothing playing still reaches PlaySFX.